When an ad rotator is given a Flash source and a Target, the Target attribute is not used by the Flash markup and can end up on some unrelated tag rendered later. Also, when Width or Height is not set, the Flash movie renders at size 0 instead of the 200 default. Both should behave sensibly.

Right now `Render` queues `Target` with `output.AddAttribute` whenever `_target` is non-empty, before deciding between Flash and image rendering. `AddAttribute` only applies to the next tag begun through this writer. The script is written raw, and on the Flash path so is the Flash markup, so neither takes the queued attribute. It probably stays pending and attaches to whatever tag is next begun through `output`, which is wrong. The fix is to queue it only when `_sFlashSource` is empty, meaning only the image link takes it. I keep the check at the same place, next to the existing comment, and update that comment to say so.

For the size, `(int)this.Width.Value` on an unset `Unit` gives 0, which overwrites the Flash control's 200 default. I will guard each assignment with `IsEmpty` instead of testing for a value above 0. That way an explicitly set 0 is still passed through, and only a truly unset dimension falls back to the default. Width and Height are handled independently. Truncation to a whole number stays as it is.

Tests should check four things. With a Flash source and a Target, no `Target` attribute appears on any later tag. In image mode, the link still carries `Target`. With no Width or Height set, the movie gets 200. A set Width or Height is used.